Several spots in the certificate-distribution library use throwaway or misleading local names, such as v1, rest1 and successfulCerts for certificates that are only not yet in the store. Others keep values that are never read. Rename and tidy these so the code reads honestly, with no change in behaviour.

In the certificates code there is a method that splits Text on commas and loops over the pieces. Once it finds the part it wants, it takes everything after the "=" at or after pos1, trims it and returns it. The names v1 and rest1 say nothing about the data, so I'll call them parts and value. The split, the IndexOf lookups, the Substring bounds and the Trim stay exactly as they are, and so does the ret == "" guard that keeps the first match. This is a pure rename and carries no risk of a different result.

The same cleanup applies elsewhere. In the distribution class, successfulCerts really holds the output of GetCertsNotInStore before any download has happened, so certsNotInStore is the accurate name. There are also locals that are never read: the request from WebRequest.Create, whose call I keep because its exceptions are still caught, state2, an extra rawData buffer, and a date initialisation that the out parameter overwrites anyway. I'm not adding new tests for this. The existing tests around parsing the subject value and importing certificates should still pass unchanged, and that is what confirms the behaviour is the same.